The btp_IsAssignable helper for ItemMovedEventArgs, and the matching helpers for other wrapped types, let an exception from resolving the handle escape straight to the native caller. Failures should be reported to the host and signalled with -1, as the other helpers do, so the caller never gets an unhandled managed exception.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check against ItemMovedEventArgs, returning 1 or 0, and nothing surrounds it. Its own summary admits that any exception from resolving the handle goes to the caller unreported. A bad or null handle is the likely trigger, and the exception then crosses the managed/native boundary. The same unguarded pattern exists in the sibling wrappers for FileFormat, MapiImportance, NewStorageEventArgs, the Mbox writers, FolderKind and others, so they all need the same fix.

I will wrap the body in a try block, following the convention the comments say the other helpers use. A PyInterruptContextException returns -1 without reporting, since it probably means the host is already unwinding an interrupt. Any other exception goes to ExchangeHost.ReportException, then -1 is returned. The 1/0 result is unchanged for a valid handle, and I will update the summary to describe the new contract. A test should pass an invalid handle and expect -1 with the exception reported, and a valid handle should still give 1 or 0.